The test suite keeps several private copies of the same small lookup helpers. One test class has its own method that opens a Postgres connection to fetch an id, and other classes each wrap the catalogue-item lookup separately. Every copy has to be kept in step with the others. I want a single shared helper for each kind of lookup, used from every test, with no change to what the tests check.

Right now the page test class has a private static `Id(string consulta)`. It opens an `NpgsqlConnection` from the "Syllabus" connection string, runs the query with `ExecuteScalar` and returns the result as a string. `W3_FichaPersona` already has a private `Consultar(sql, parametro)` that opens the same connection. Its signature suggests it runs a query with one parameter, though I still need to confirm how it binds that parameter. That makes two copies of one piece of logic. The catalogue classes `B1_Catalogos` and `B5_Organizaciones` have the same problem: each one defines a private `Item` wrapper around `GetIdItemCmd.Execute`.

I'll make `Consultar` internal and call it as `W3_FichaPersona.Consultar`. The NivelAcademico lookup becomes `... WHERE nac_codigo = @p` with "PRE01" passed as the argument, and the result goes through `ToString()` as before. That lets me delete `Id` and the `System.Configuration` and `Npgsql` usings. I'm reusing the existing helper rather than promoting `Id`, because `Consultar` already binds a parameter instead of taking inlined literals. In the catalogue classes, the calls switch to `B4_Personas.Item`. I still need to check that it exists there and is accessible, with the same `(codigo, catalogo)` signature. One edge case: `Consultar` returns an object, so a missing row would probably fail inside `ToString()`, just as `Id` would have. The existing assertion that the search returns `{"total":0,` should still pass unchanged.